The helper that escapes text before it goes into the Atom and spreadsheet XML payloads is called fD on ErrorContext. The name says nothing about what it does. Readers of the entry builders, including the Atom entry builder and others, cannot tell at a glance that each value is XML-escaped. The comments that mention it are just as opaque. The helper should have a descriptive name that says it escapes for XML, and every call site and comment should use it. Behaviour must stay exactly the same.

BuildEntryXml writes a minimal Atom entry. It includes title, subtitle, an author block with name and email, and content whose type attribute is the lower-cased contentType. Each value is skipped when ErrorContext.fY says it is empty. Every value that is written goes through ErrorContext.fD first, and the summary comment tells readers to look at "fD". From the call sites, fD is clearly the XML escaping step, but nothing in the name says so. The sibling case-insensitive comparison YP has the same problem, and I'll give it a readable name in the same pass.

I'm renaming the helper rather than wrapping it in a new well-named method. A wrapper would leave two names for one operation, and calls to fD would keep creeping back in. The rename is the helper's name and nothing else, so output stays byte-for-byte the same. Existing quirks stay untouched too: content is only safe to write when contentType is present, because ToLower would fail on null. Other places also write values unescaped, such as the kind, the etag and the scope type, and those remain as they are. fY and bH keep their current names here, since they are a separate cleanup.

The other builders must move to EscapeXml in the same change, or the build breaks. These include the document and ACL entries, the list-feed gsx elements, the cell and batch feeds, and the table/column attribute writers. Comments that name fD need updating as well. I still need to search the whole project for any remaining fD references, including in string-built scripts. A test should check that BuildEntryXml output is unchanged for inputs with &, <, > and quotes. It should also cover the omission of empty elements and the author block appearing when only an email is set.